The settings view models are full of casts that add nothing. The unit lists cast the result of Enum.GetValues to a non-generic IEnumerable before calling Cast, and the other settings view models do the same with arguments and properties. Each cast converts to a type the value already has. This clutter makes the code harder to read and review. It should read cleanly, with behaviour exactly as it is now.

The altitude and speed unit lists currently build their strings by wrapping Enum.GetValues(typeof(DistanceUnit)) and Enum.GetValues(typeof(SpeedUnit)) in a cast to System.Collections.IEnumerable, then calling Cast, Select(v => v.ToString()) and ToList. Enum.GetValues returns an Array, which already implements IEnumerable, so LINQ's Cast extension binds without that cast. I drop the cast and leave the chain untouched.

The altitude list still removes Km, NauticalMile and Mile afterwards, so new enum members still show up unless they are removed explicitly. Neither the order of the result nor its contents changes. The same cleanup belongs in the camera orientation Rotations list. The wheel handlers that cast e to MouseWheelEventArgs after a null check, the string tooltip/unit locals, and the (T) casts on MaxValue and MinValue also need it. Those casts are only removable if the declared types already match, which I still need to confirm in each class. A test should check that AltitudeUnitList and SpeedUnitList return the same names in the same order as before.